The sales tests currently get their approval set-up by writing a transaction type and an approval setting straight into the database, on the grounds that no route makes them. The program now seeds an active approval transaction type for every request type when it starts, so the tests should stop fabricating their own. Each test should instead use the type the program seeded and register the approval setting through the normal API whenever one is missing. That way the sales and credit-limit flows run against the same set-up a real deployment has, rather than against rows only the tests created.

Today `ApprovalSetting` in the `SalesRows` helpers is a synchronous extension that opens the program's `AppDbContext` via `Write`. It checks whether an active `ApprovalTransactionType` of the request type exists. If none does, it adds a fresh type and an `ApprovalSetting` together and saves. `Crm.TransactionType` does something similar. Both exist because nothing in the program used to create transaction types. Now that startup seeds one active type per `RequestType` value, these helpers get in the way. A test that inserts a second active type, or skips the setting because a type already exists, can leave the approval lookup finding a type with no setting, or two active types. `Crm.TransactionType` is being reduced to a `Single` read of the seeded active type, so fabricated extra active types would make it throw.

I'll reuse that `Crm` lookup here: `new Crm(p, null).TransactionType(type)` only touches `program.Read`, so passing a null admin client is fine. The condition also has to change. It should ask whether any `ApprovalSettings` row points at that type id, not whether an active type exists. If none does, I register one through `/api/ApprovalSetting/Register` as a fresh admin from `ClientAs()`, with `isHierarchy = false` and an empty steps array, and assert success with `Ok`. I could insert the setting row directly, but going through the route keeps whatever validation and defaults the service applies. It also matches how `Crm.Setting` already works. Because of the HTTP call the helper becomes `async Task`, and the four call sites in `SalesTests` have to await it, or the setting might not exist before the request is registered.

One edge case is shared state. Another test, such as the new one in `ApprovalTests`, may already have registered a setting with real steps for `SalesRequest` or `CustomerLimitRequest`. In that case I leave it alone, because the helper only fills a gap. Whether an empty step list still behaves as "approve immediately" or "under review" the way these sales tests expect probably depends on the approval service and still needs a look. The `ApprovalTests` case that previously asked for an inactive type now deletes the settings on the seeded one instead.

The tests should pin down that the sales request and credit-limit flows still produce their approval requests and statuses against the seeded types. They should also pin down that running the helper twice doesn't register a duplicate setting.